Every generated config table class, including the family bank level, GM, dungeon, encounter, map and skill tables, carries its own identical copy of the map and list accessors, key lookups and the Resolve pass. I want that boilerplate gone from each table so the tables cannot drift apart, without breaking existing lookups.

Today each TbXxxConfig class, TbFamilyBankLevelConfig among them, exposes DataMap and DataList over its _dataMap and _dataList fields. It also has GetOrDefault, Get and an int indexer, and all three do the same TryGetValue and return null when the key is missing. Its Resolve walks _dataList and calls Resolve(_tables) on each row. That block is repeated word for word in every table, with only the row type changed. The class-specific TranslateText stays where it is. I am deleting the repeated members from each table rather than hand-editing them one class at a time. The same surface is also deleted from the other tables through the other files in this change, not moved to one shared place such as a common base or the generator template.

The risky part is the callers. Get and the indexer return null on a miss rather than throwing, and whatever replaces them has to keep that behaviour, or existing null checks will turn into exceptions. Whatever loads the tables still needs to call Resolve on every table, and usages of DataMap and DataList still need a look after the move. A test should check three things: a missing key gives null through every lookup path, Resolve reaches every row, and TranslateText behaves as before.